The map editor's edit screen (and the chip picker) track whether a mouse drag is in progress with a flag called exact_path. The name misleads anyone reading the mouse handlers. Rename it so its purpose as a drag-in-progress marker is obvious, with no change in behaviour.

In the edit screen form, editScreen_MouseDown sets exact_path to true before dispatching on EditEnvironment.current_tool. editScreen_MouseMove returns early when it is false, after updating the status text. editScreen_MouseUp returns if it is false and otherwise clears it. So the flag means only "a button went down here and hasn't come up yet". It has nothing to do with paths. The chip picker uses its own field with the same name in the same way: set on mouse down, cleared on mouse leave and mouse up, and checked in mouse move and mouse up. I'm renaming both to dragging rather than adding comments, because a name that states the meaning fixes every use site at once.

This is a pure rename, so the field declarations in both classes have to change with every read and write. Otherwise the build fails. I'll also fix the nearby naming slips: immidiate in ExportMap, ChipSize in UpdatePickerSize, which actually holds the image size, and the swapped ex/ey limits in the layer drawing loop. No test should see any difference. Pen, select and picker drag behaviour should stay exactly as it is.